The panels that mirror the drive's 7-segment display (object 0x2617) should show a read reply the same way everywhere. Byte i of the reply goes on one digit, with the lowest byte on the last digit. Digits the reply does not reach stay dark, and an over-long length must never read past the frame's data.

Three panels each turn a 0x2617 reply into digit patterns for Seg0–Seg4. I want them to share one rule instead of each keeping its own copy. Whether their current copies differ still needs a check. The natural home is a static helper on MinSevenSegment, because SetNumber already maps one byte's bits to the segments and the dot. Each panel's GetSEG7DataFromSdo then only passes the frame, Len and its five digits. I treat the reply as big-endian, right-aligned on the digits: digit i takes Data[n − digits.Length + i]. A negative index gets SetNumber(0), which leaves every segment at MinimumOpacity.

The edge cases come from Len. I clamp n to 8 so that a Len above 8 cannot index past the 8 data bytes. With Len 0, all digits go dark. If Len is shorter than the digit count, the leading digits go dark. If it is longer, only the last bytes are shown. A test should pin each of these down:
- a Len of 3 lights only Seg2–Seg4, from Data[0..2];
- a Len of 0 leaves all five digits dark;
- a Len above 8 behaves like 8 and indexes no further.